The voice-recording helpers and their callers (the moment composer, the sing recorder and the beauty upload screen) key recordings by an enum that exists only for recording, while the same activities (Sing, Beauty, Moment) are elsewhere treated as special activities. Recording should be keyed by the shared special-activity enum, so that one kind is not kept in two places.

Today RecordUtility holds a static RecordType field, caches web voice data in a dictionary keyed by RecordType, and takes RecordType in Start, UploadRecord, HasRecord, SetWebVoiceData, PlayLocal, DeleteLocalSong and CreateVoiceId. CreateVoiceId switches on Sing, Beauty and Moment to pick the id prefix. MomentSendView passes RecordType.Moment when playing, starting and uploading a clip. Its behaviour depends only on the enum member, not on the enum type. So I can move everything to SpecialActivityType, which probably already has None, Sing, Beauty and Moment members, and let the separate type go.

I considered a mapping helper between the two enums. I'm not doing that, because it would keep the duplication alive. Instead I change every signature and every caller at once: RecordUtility, WndSingRecord, WndBeautyUpload (including the SingPlayView.SetInfoLocal calls, so SingPlayView's parameter probably changes too) and this view. Anything else still naming RecordType needs a search before the old enum can be removed. An edge case is the default-empty return in CreateVoiceId, which has to stay for members outside the three. A test should check that the voice-id prefixes for Sing, Beauty and Moment are unchanged, and that an unknown type still yields an empty string.